After a player is deleted, the in-memory lookup from player id to list position goes stale for every player stored after the deleted one. Those lookups then land on the wrong player or fall past the end of the list. After a deletion, every remaining player's id should map to its actual position.

SupprimerJoueur first removes the player's database rows, then calls Remove on memoire_service.ListeJoueurs and drops the player's id from CorrespondanceIdJoueurs. The doc comment admits the problem. List.Remove shifts every later player down by one slot, but their entries in the id-to-index map keep their old values. Any later lookup through CorrespondanceIdJoueurs for a player who came after the deleted one is off by one. For the last shifted player, it points past the end of the list.

I'll get the deleted player's index with IndexOf before removing it. Then I'll rewrite the map entry for each player from that index to the end, using its new position. I could rebuild the whole map instead, but only the tail moves, so a partial pass is enough. If IndexOf returns -1, the player wasn't in the list, nothing shifted, and I skip the pass. The comment needs updating to match. A test should delete a middle player and check that every remaining id maps to the index where that player now sits in the list.